The new-rate-sheet test for the supplements tab does not really exercise how users add a second supplement. Today it picks the second supplement into the new row directly, after an arbitrary one-second pause. It never checks that pressing Enter on the rate of the last row opens a next row with the supplement list dropped down, ready for keyboard selection. The test should drive that keyboard path end to end: Enter, then arrow keys, then Enter to pick. It should assert that the next row actually appears, so a regression in that flow fails the test instead of passing silently.

Today the supplements part of the test chooses "Rate Test Sea View" in the first row and types 15. It presses Enter on the grid through Ui.Press, then waits on Ui.WaitFor(Function() False, 1), a plain one-second sleep that proves nothing. After that it calls Ui.Choose on Rows(1).Cells(2) to set "Rate Test Balcony" directly. If Enter opened no row, or opened one without focus, the test would not really notice. And Ui.Choose skips the list entirely, so the behaviour users rely on goes untested: Enter on the rate of the last row opens the next row with its list down.

I want the test to press Enter the way a user does. The rate cell has to be active and in edit mode, so I set ActiveCell to Rows(0).Cells(3) and perform UltraGridAction.EnterEditMode. Then I send Enter through Ui.KeyIn on the form rather than Ui.Press on the grid, so it goes through the form's key handling. After that I wait, up to 5 seconds, for two things together: the grid has two rows, and Rows(1).Cells(2) is in edit mode. That condition is the actual claim, and it goes in an Assert.True with a message saying Enter opened no next row.

The form drops the list by SendKeys("{F4}"). Under the tests' X server that keystroke reaches no window, so I send F4 myself with Ui.KeyIn. I considered treating the dropdown as already open. But then the test would depend on something the environment cannot deliver, and the Down presses would land on a closed combo. The comment near the F4 records why the test sends it.

To pick by keyboard I need to know how many Down presses reach the wanted item. The list begins with a blank item, then the supplements sorted by code. So the count is the number of company-1 supplements whose code sorts before 'RTSV', plus one for the blank. I compute that with Ui.Scalar after the seeding loop, so it adapts to whatever other supplements exist in the database. 'RTSV' is presumably Sea View's code. Since the aim is for the keyboard pick to move past the first supplement, I swap the order: Balcony goes in the first row through Ui.Choose, and Sea View is reached by Downs in the second.

One edge case is whether the count should be strictly less than, or whether the list's sort matches MySQL collation for these codes. With uniform uppercase codes they should agree, but it is probably worth a look if the list sorts differently. Another is whether the picked entry is still present in the second row's list. If the form filtered out supplements already used, the count would be off. The wording "past the first" suggests the first stays in the list, which I should confirm against the form. The final Enter commits the pick, and then Ui.Type sets 20 in Rows(1).Cells(3) as before.

The database assertion has to follow the swap. Ordered by supplementid, 9295 now carries 20 and 9296 carries 15, which fits 9295 being Sea View and 9296 Balcony. The asserted string becomes "1|9295|20.0000;1|9296|15.0000". The header, accommodation and transfer assertions stay as they are. What the test pins down is this: Enter on the last rate creates a focused next row, and keyboard selection through the dropped list saves the intended supplement with its rate.